When choosing a different working database file, or creating a new one, and the operation fails, the application is left with no database open. A failed open also records the bad path as the stored user path, so the next start tries that file again. The wanted behaviour: after any failed create or open, the file that was in use before is open again and stays the stored path. A new path should be stored only once its file has opened and passed the check, so the user can keep working and retry.

In the Ok handler the code closes the user connection and calls setUserDbPath with the text box value before it even tries openUserDb. If the converted result signals failure, it shows the stored error and exits. If checkOpenDb rejects the file, it closes the connection and exits. Either way nothing is open and the stored path already points at the rejected file. The new-file branch has a similar gap. It closes the connection before newDbUser, and on failure it only puts getUserDbPath back into toolsUrlDB, so the box shows the old path while that file stays closed.

The fix is to store the path last, right after checkOpenDb succeeds and before the main form title is updated. On each failure exit I call openUserDb with getUserDbPath, since that still holds the previous file. In the new-file branch I reopen the file whose path was just put back into the box. I could instead snapshot the old path in a local and restore it. That would add a second copy of state that setUserDbPath already keeps. Keeping the stored path unchanged until success is simpler and also fixes the next-start problem. urlSave stays set, so Ok can be retried.

Elsewhere, openUserDb should also set errorMessage when the connection itself fails, so the message shown here is the real one. newDbUser should clear errorMessage, so no stale error appears. The reopen of the previous file could itself fail, and I am not handling that case here; it probably needs a look later. Tests should check three things. After a failed open, the stored path is unchanged and the previous file is open. After a failed create, the previous file is open again. After a successful open, the new path is stored.